The shuttle widget's setup, collider-disabling and battle-troop code uses local names that say nothing about their contents: a slot and a collider are both called `component`, and the troop list is `list`, with a pointless alias `list2` that points to the same list. This makes the methods harder to read and review than they should be. Rename these locals to say what they hold and drop the redundant alias. Behaviour must not change, including slot order, troop assignment and the returned battle troops.

In the setup loop of ShuttleWidget, each iteration creates a ShuttleTroopSlot from slotPrefab under slotsContainer. It adds the slot to TroopSlots and calls Setup. If the index is below troops.Count, it calls TroopDropped with that troop. Then it calls SetupFX. That slot is held in a local named `component`. DisableSlotColliders also uses `component`, there for a BoxCollider. So one name means two unrelated things within a few lines. GetBattleTroops builds a list called `list`, then inside the loop makes `list2` as another reference to the same list and adds through it. A reader has to work out that the two are the same object before trusting what gets returned.

I'll rename the slot to `slot`, the collider to `slotCollider`, and the result to `battleTroops`. I'll delete `list2` and add straight to `battleTroops`. I'll leave the rest alone. The object initialisation of BattleTroopTO, the null checks and the loop structure stay as they are, so the only effect is on readability. I'm keeping the existing comments, including the warning that DisableSlotColliders throws if a slot has no BoxCollider. Fixing that would be a behaviour change and doesn't belong in a naming cleanup.

Related cleanups elsewhere follow the same idea. ReplayWorldSetup drops its `replay2` re-read of resultTo.replay, and RandomMotion names its vectors for what they mean. Since nothing observable changes, existing tests of GetBattleTroops should pass as they are. Those tests should cover one entry per filled slot, in TroopSlots order, with the shuttle's template id and each troop's id. Empty slots should be skipped.